Hair colour changes in the appearance menu don't apply to the player. The hair colour call is made without saying which ped it targets. The on-screen draw position is also wrong for fractional percentages. Hair colours should apply to the local player, and text and sprites should sit where the x/y percentages place them.

SetHairColours passes only colour and highlight to _SET_PED_HAIR_COLOR. That native takes the ped first, so the colour lands in the ped slot and nothing sensible happens. Since the menu always edits the player, I'll pass Game.LocalPlayer.Character rather than add a ped parameter to every caller. The draw-position helper divides x and y by 100 to get fractions between 0 and 1. It then casts them to int before calling _SET_SCREEN_DRAW_POSITION, which truncates nearly everything to 0, so the position should go through as floats. The aspect-ratio call that follows is probably fine as written and isn't part of this fix.

The hair colour toggle logic in the appearance code is being reworked too, and the test expectations move with it. A test should pin down the native's argument tail, the "colour, highlight)" portion the existing test slices out. It should also check that a draw-position call with fractional percentages passes through unrounded.